Every test class in the Android test project that runs the app repeats the same setup and waiting code. Each one starts the app by finding the MainLauncher activity through reflection, and several carry their own copies of the polling `Until` helpers. The copies can drift apart, and changing how the app is started or waited on means editing each class. The tests should share one definition of both.

In this test class the constructor calls `Forms.Init`, then reflects over the `Droid.MainActivity` assembly. It picks the single type whose `ActivityAttribute` has `MainLauncher == true` and starts it with an Intent on the application context. Two private helpers do the waiting. `Until(Func<bool>)` polls up to 250 times with 20 ms delays and then asserts. The generic `Until<T>` waits for a non-null result and returns it. The other test classes carry the same launch block word for word, and at least one of them has the same helpers.

I'll move the launch and both `Until` overloads into one internal static class in the test namespace. Each test class then pulls them in with `using static`. That way the call sites stay `Until(...)` and `Launch()`, with no prefix, so the existing test bodies are untouched. A base class would also work, but it would force every fixture into one inheritance chain just to share three static methods. With reflection gone, the `System.Reflection` import is no longer needed here.

The polling bound and the assert have to stay exactly as they are, or tests that are timing-sensitive may change behaviour. I also need to check that no class keeps a same-named local `Until`. A local copy would shadow the imported one silently and bring the drift back. Every affected test class needs the same edit, and the existing tests should pass unchanged afterwards.